Resetting a card to transport keys with ResetCardToTransportKeys writes the wrong value into the second key field of each 16-byte block it builds. Both key fields are filled from the transport Key A setting, so the configured transport Key B is ignored. When Key A and Key B differ, the card ends up in a state nobody configured. The reset should write Key A at offset 0, the access bytes at offset 6 and the configured transport Key B at offset 10.

ResetCardToTransportKeys builds each block from three parts. Ta is the 6-byte key copied to offset 0. Tc is the 4 access bytes taken from _TransportAccessBits and placed right after it. Td is the trailing 6-byte key, copied at Ta.Length + Tc.Length. The fault is that Td is filled from _TransportKeyA, the same source as Ta. The doc comment even states that "both key fields come from _TransportKeyA". The block is assembled in two places, once before the write loop and again inside it, and both copy the same mistake. Fixing only one would leave cards half-wrong, so I change Td to read from _TransportKeyB in both spots. I also reword the summary so it names both key sources. I am not pulling the assembly into a shared helper, because that would be a bigger restructuring than this fix needs. _TransportKeyB is probably already a field next to _TransportKeyA, but I should confirm it exists and is set wherever the transport settings are loaded.

If Key B is left at the same value as Key A, the output bytes do not change, so existing setups that rely on that see nothing new. If _TransportKeyB is empty or not 12 hex characters, the conversion into the 6-byte Td may fail or leave stale bytes. That needs checking in StringUtils.ConvertAsciiHexString2ByteArray. A test should use distinct Key A and Key B values. It should then assert that bytes 0–5 equal Key A, bytes 6–9 equal the access bits, and bytes 10–15 equal Key B, for the first block and for a block built inside the loop.